The MainViewModel partials no longer compile. Several files import namespaces that probably no longer resolve. The class-record hover-label and additional-grade dictionaries use key field names that the code reading them does not recognise. A few named arguments do not match their parameters. The build needs to succeed again without changing how anything behaves.

The hover-label dictionary is declared with key fields indexNumber, componentName and subComponentIndex. The code that shifts labels after a class is removed reads pair.Key.ClassIndex, pair.Key.Key and pair.Key.ItemIndex, and none of these exist on that tuple. The doc comments also describe student and column keys. The shifting code, however, passes the first field through GetShiftedClassRecordIndexAfterRemoval, so it is a class index. I will rename the declared fields to ClassIndex, QuarterPrefix and AbsoluteIndex, and (ClassIndex, Key) for the additional-grade dictionary, and fix the comments. I prefer this to renaming every reader, because the new names describe what is actually stored. The projected tuple keeps its local names Key and ItemIndex, so later code that reads item.Key and item.ItemIndex stays the same.

Some using directives probably point at namespaces that do not exist or are not used, so I will drop them across the partials. I will also fix firstTermRow to startRow and rowNumber to row so they match the parameter names, though those signatures still need a check. A test should show that removing a class shifts the labels of later classes down, keeps their prefix and column, and drops entries whose shifted index is negative.